Stat cells in the data view keep showing faded after their sample grows past the small-sample threshold, for both the main value and the vs-hero value. Stat note markers also attach to the wrong column. Cells should return to full opacity, and markers should track their real cell.

Right now the cell sets Opacity to ConfigDataViewGeneral.I.StatOpacityInCaseOfSmallSample when the sample is small, but no path ever sets it back to full. vsHeroStatsOpacity, set when OpportunitiesVsHero is below MaxOppsToEnableStatOpacity, has the same one-way problem. Probably the same cell or object gets reused or refreshed as opportunities grow, so once the value is faded it stays faded. The simplest fix is an explicit else branch that sets the value to 1 in each case. I could instead reset both values before the checks, but the else branches keep each condition and its result together.

Separately, the StatNoteMarkerVisibilityController constructor gets rowIndex twice. The second one should clearly be colIndex, so markers in every column currently resolve to the column whose index equals the row. Tests should check that a cell whose opportunities go from below the threshold to at or above it ends at opacity 1, for both the main and vs-hero values, and that a marker gets the correct column index.